The pointer-facing rotation code converts radians to degrees with a bare 57.29578 literal, and a comment has to explain what it is. Replace the magic number with a clearly named conversion so the intent is self-evident and the behaviour stays the same.

When the pointer is to the right of the object, the code takes Mathf.Atan2 of the vector toward the mouse, multiplies by 57.29578f to get degrees, and adds 45. If the result is above 329 or below 32, it sets the rotation about Vector3.forward. The literal only makes sense because of a comment, and a hand-typed constant is easy to mistype or copy inconsistently elsewhere.

Unity already provides Mathf.Rad2Deg, which names the conversion and has the same value to float precision. Using it keeps the angle and the 329/32 window unchanged. That is why I prefer it over a local named constant, which would only duplicate the engine's. The part of the comment explaining the literal can go. The notes about the -90..90 range, the roughly 13-degree threshold and the -45 → 0 example still hold and stay. Other branches or files probably repeat the literal, so that still needs a look. A test should pin down that a down-right pointer at -45 degrees yields 0, and that boundary directions still fall on the same side of 32 and 329.